Immune players can still be hit by commands that don't name them directly. Using !kickc or !banc with a slot number, or !kick or !tmpban with a leading number before the name, skips the immunity refusal. Immunity should hold however the target is given, and the issuer should see "<name> is immune to that command." Also, a lone number after !kick or !tmpban should ask the issuer to enter a player name. Finally, the highest-ping lookup never picks a player whose ping is 0, so a server where everyone shows 0 gets no result.

Right now the early immunity gate in the command dispatcher passes args[1] straight to immunityCheck. That method resolves the player with findClient, a unique name match, and then decides immunity by XUID. This works only when args[1] is a name. For !kickc and !banc, args[1] is a slot number. For !kick and !tmpban, the syntax allows a leading number with the name after it. In both cases findClient gets a number, matches nobody, and the gate lets the command through to the handler.

I'll move target resolution into its own helper that knows these shapes. If args[1] parses as an int and the command is !kickc or !banc, it returns GetClient of that slot. If args[1] parses as an int, there is an args[2], and the command is !kick or !tmpban, it name-matches args[2]. Otherwise it falls back to findClient(args[1]). immunityCheck then takes the resolved ServerClient instead of a string, so the dispatcher resolves once and reuses that client's Name in the refusal message. Before, it called findClient a second time and relied on a comment's promise that the result was non-null. The null guard stays in immunityCheck, so an unresolved target still falls through as before. I'm keeping the existing "args.Length > 1 && args[1] != null" condition so findTarget is never called without an args[1].

There is an edge case in the handlers. "!kick 3" with nothing after it used to get past the "args.Length <= 1" check. That is probably wrong for the leading-number form, since a name is needed after the number. So the two handlers that print "Please enter a playername" (probably kick and tmpban, worth confirming) will also reject a two-token command whose second token parses as an int. maxPing is a separate fix of the same careless kind. pingTmpHigh starts at 0 and the comparison is a strict ">", so a ping-0 player can never win. Starting at -1 fixes that, and the strict ">" still keeps the first player on a tie.

Tests should cover these cases. An immune player targeted by slot through !kickc and !banc, and by leading number plus name through !kick and !tmpban, must get the immune message and not be removed. A non-immune target must still go through. "!kick 5" alone should prompt for a player name. With every client at ping 0, maxPing should report the first client.